The check that Config's database update job creates the portal tables and that running it again changes nothing needs the whole test run to itself. With more test classes now adding tables and rows, that check should hold whatever else runs alongside it, and without serialising the suite.

Today PortalTests does its own catalog reads. It calls Portal.Ready, reads the sysobjects/syscolumns catalog, runs Portal.UpdateDatabase again and compares a second read with the first. Nothing may create tables between those two reads, so the class sits in a collection with DisableParallelization. The new work-view and admin classes write to shared tables. The admin class needs its own alone collection, and the second update run would also meet whatever data other tests have left. So the comparison depends on test order and timing.

I want to take both readings inside the Lazy in Portal, which probably runs before any test touches the database. There the job runs, the catalog is read into CatalogAfterUpdate, the job runs again, and the catalog is read into CatalogAfterSecondUpdate. The Catalog helper moves into Portal. PortalTests then loses its collection attributes and only asserts that the first reading contains webkartsetting.portalaccessusername and person.pwdp, that the two readings are equal, and that webkartSetting still holds one row.